In the web editors, every reference (lookup) property of type object is shown with ASPxQuickChoicePropertyEditor by default. That is wrong for most lookups, which should keep the ordinary lookup editor. The quick-choice editor should remain available for any property a developer explicitly assigns it to in the model. It should stop being picked automatically for every lookup.

In the registration method, editor descriptors are built from EditorTypeRegistration entries. The last argument seems to mark whether an editor is the default for its alias and type. The "LookupProperty" entry for typeof(object) currently registers ASPxQuickChoicePropertyEditor with that flag set to true. Because the type is object, it probably becomes the default for every reference property in the web UI. That explains why all lookups now render as quick-choice controls.

The smallest fix is to flip that flag to false and keep the registration itself. The editor then stays selectable by name in the model, just as WebVerticalGridPropertyEditor and ASPxCustomEnumPropertyEditor are registered nearby without being defaults. I'm not removing the registration, because existing models that name the editor explicitly would then fail to resolve it. The tree-list and GeoPoint entries keep their current default flags.

It still needs a check whether any application model relies on the implicit default; those properties would need the editor set explicitly. A test should assert two things: a plain reference property now resolves to the framework's standard lookup editor, and a property explicitly set to ASPxQuickChoicePropertyEditor still gets it.